Several device read/write calls in the serial communication class pass Modbus register addresses as bare hex literals, such as 0x0110 for the time registers and 0x2200 for the TCP Modbus enable register. Readers cannot tell what each address means, and if an address ever changes it has to be hunted down by value. These calls should use the same named register addresses that the rest of the class relies on, with unchanged behaviour.

Each call site builds a frame with SendTrainCyclostyle(dev_addr, data, address, count, state) and sends it. The time read and the time write both pass 0x0110 with a count of 4, and the TCP Modbus enable read passes 0x2200 with a count of 1. The class probably already defines named register constants elsewhere. I expect TIME_NORMAL to hold 0x0110 and TCPMODBUSEn to hold 0x2200, but I still need to open those definitions and confirm the values. If either differs, this stops being a readability change and silently points the frames at a different register.

I'm only replacing the address argument. The data buffer, count, state byte, and the WaitRespondData expectations all stay as they are, so the frames sent should be byte-for-byte identical. I'll also search the file for any other place where 0x0110 or 0x2200 appears as a literal and might deserve the same treatment. A test should build frames with these calls and compare them against the frames the old literal addresses produced. Any mismatch means a constant's value is wrong.